Other test classes also drive scripts that press OK in the settings dialog. OK writes the options file that every later session reads, so these tests leave changed settings behind for the tests after them. Every such test class should put the options file back as it found it. This should not be done by copying the save-and-restore code into each class.

Today SettingsDialogTests implements IDisposable by itself. When each instance is built, it captures Files.OptionsFullPathFileName() and the file's bytes, or Nothing if the file is absent. Dispose then writes those bytes back, or deletes the file if there was none before. That logic belongs to this one class. Any other test class whose script changes settings would have to copy the two fields and the Dispose method, or else it leaks settings into later sessions.

I'll move this logic into a MustInherit base class, SettingsRestored, placed next to Session. SettingsDialogTests will inherit from it. I prefer this to a shared helper that each class calls, because inheriting gives every test the capture and the restore automatically, with nothing to forget. Field initializers run before the derived constructor, so the snapshot is still taken before any test body runs. The case where the file did not exist still ends with it deleted. The other classes that change settings probably need to inherit from the base too, and I still need to check which they are. A test should confirm that the options file's bytes match the original after a script that presses OK, both when the file existed beforehand and when it did not.